The date pickers in the trainer app show dates as year-month-day (for example 2024-03-05). Our users read dates day-first and find this confusing. The pickers should display day/month/year (05/03/2024) everywhere they show a date. The UI tests type dates the way the pickers present them, so they must keep working with the new display.

Today the test helper `Typed` formats every date as "yyyy-MM-dd" with the invariant culture. That matches what the pickers currently show, so tests type into fields like 12 and 14 (the start and end of a repeating entry) using that form. Once the pickers display "dd/MM/yyyy", any test that types into a picker already holding a date has to use the displayed form. Otherwise the text it enters or compares no longer lines up with the picker. So I am switching `Typed` to "dd/MM/yyyy". I keep the invariant culture so the slashes come out literally, whatever culture the test machine uses.

The catch is the pickers that show no date yet. The range pickers at positions 12 and 14 are filled on a fresh form, and they probably still take the ISO form, because there is no displayed text to match. Switching every call to the new format would likely break those cases. Keeping every call on ISO would miss the point of the change. I am therefore adding a separate ISO helper for the empty pickers and using it for the recurring Tuesday entry and the three-month range. The remaining `Typed` callers elsewhere in the file still need a look to confirm each one targets a picker that already shows a date. The tests should pin down that the repeated entries still come out right: for example, exactly 8 "09:00 - 10:00 | Course prep" items for the weekly range. They should also check that dates read back from the pickers use the day-first form.